The hero's talents tab does not yet work end to end. It should show the hero's force, and the talent library's filters should narrow the list it shows. A set talent dragged onto the upgrade button should open the upgrade window with the right progress bar, star gain and silver price, all worked out from the rarity tables, and buying should send the merge. A set talent dropped in the bin should be sold. None of this is covered by tests, so regressions in the drag flow or the upgrade numbers would go unnoticed.

Today the upgrade calculator only adds up the consumed talents' raw experience and copies the talent's current level into the new level. It sets no bar bounds and no price, and the merge price table has no data at all. The talent converter also never works out an upgrade level from points. So an upgrade window opened from the talents tab would show a bar, star gain and price that do not come from the rarity tables. The library control is also not yet handed to the window that shows it. Those pieces are being fixed alongside. What I own here is the screen-level tests that prove the tab actually behaves.

I want three tests, each starting from OpenKnightTalents. The first reads the shown talents from the library's inventoryButtonsContainer before filtering and expects three. It then clicks green_tb and expects only LibraryTalent(2) to remain, and it checks that the might field reads "Force 120". Because I keep a reference to the live Talents list, the filter has to narrow that same list and not replace it. The second drags the third set talent (Iron Will) onto talentUpgrade_btn and presses fill_btn. It expects the bar text "4 (+9) / 5", "+2" plus-stars and a cost of "150". Buying must send MergeTalents with talentId 22 and sourceIds 31, 32 and 33. The third drops the same talent on recycle_tb and expects RemoveTalents with talentIds 22.

I could call the view models or the drag controller directly, but that would skip the part most likely to break: picking the drag source and drop target by screen position. So I drive real input instead. I move the mouse to the source's screen centre, press Mouse0, move to the target's centre, release, then let a second pass. The one-frame and two-frame waits let the drag controller see the press and then the move before the release.

The catch is that the test can't rely on these controls having a usable size or place on screen. A small Lay helper gives the control, and its icon_mc child when there is one, a 50 by 50 size. It then shifts the control so its screen centre lands at a chosen x and a y of 500. The source sits at 700 and the targets at 900, so they can't overlap. The icon may be absent on a button, so that null check matters. The set slot is addressed as talentManageSetIcon_mc#4, which I take to be how the finder picks among same-named children.

The expected numbers pin the new calculator behaviour. The added experience must include each consumed talent's rarity points. The new level must come from the rarity's level table, and the price from the merge table at the current level. The price table's edge cases are a level past the end, which falls back to the last price, and an unlisted rarity, which costs nothing. The test fixtures probably need their talent tables filled in so these values come out, and that still needs checking.